The parameter of ShowCountDown is called `n`, which says nothing about what it controls. The doc comment already talks about "Mode 0/1/2". The parameter should have a name that matches that wording, so readers can tell it picks a countdown strategy and is not a count or a number of seconds.

ShowCountDown branches on its integer argument. A value of 0 only sets needUpdate. A value of 1 starts InvokeRepeating on AutoCountDown, with a 1-second delay and a 0.97-second interval. A value of 2 starts the CountDown coroutine. The summary calls these "Mode 0", "Mode 1" and "Mode 2", but the parameter is `n`. Beside a method about counting down, `n` easily reads as a number of seconds. I'll rename it to `mode` and use the new name in all three comparisons. Behaviour does not change, and any value other than 0, 1 or 2 still does nothing.

I considered replacing the int with an enum, which would say even more. That would change the signature, though, and every caller would need updating. Callers should probably be checked in any case, in case they pass the argument by name, since a named argument `n:` would stop compiling after the rename. A rename needs no new test. Existing behaviour for each mode should still pass as it is.